Several signature and dimension tests change user settings while they run: the chosen Sperrmaß style, the wall offset, and the slope spacing saved as a default. The application persists these, so after a test run the user's settings file holds test values. Running the tests must leave the user's settings as they were. The Sperrmaß tests should pick their style the way a user does, from the palette list, instead of relying on whatever style is stored. Also missing today are tests for the scale-list dialog, drawing rescale, right-angle dimensioning and editing a signature's properties in the grid.

Today the Sperrmaß tests add a style named "HMap_Sperr_01" and call createBemSperrmass or createBemSperrmassOnCurve directly. Which dimension style gets used then depends on the stored HMapDim_StyleNameSperrmass setting. createSigMauer1K is answered with an offset of "0.5", and that value probably ends up in HMapSig_MauerOffsetDist. The settings file outlives the test run, so the tests can pollute a developer's real configuration. They can also pass or fail depending on what an earlier run left behind.

I don't want to stop the application from saving, because saving is part of the behaviour under test. Instead I'll add a small KeepSettings helper to the test class. It takes the setting names and an Action, and reads the current values through the MySettings indexer. It runs the job, then in a Finally block writes the old values back and calls Save. The Save matters: restoring the values in memory alone would not undo what the job already wrote to disk. Reading the values by name keeps the helper general, so each test lists only the settings it touches.

For Sperrmaß, the user picks the style in the palette's COMB_AcadBemStil list, whose entries end with the style name. So the tests will add "HMap_Sperr_01K" and select index 1 in that combo. That is probably the entry for the added style, and the comment should say what the entry text looks like. The helper first sets SelectedIndex to -1 so that setting it to 1 always raises the change handler, even if the combo already sits at 1. This selection stores the setting, which is why it runs inside KeepSettings. The Mauer test is wrapped the same way. In the Böschung test, the odd assertion that the count plus one equals two becomes Assert.Single, with a note that one block reference holds the lines.

The new tests each need to clean up shared state. For the scale-list dialog, F_HMapScaleListEdit.showFormObj is modal, so a WinForms timer waits for the form to become visible. It then turns scaling on, ticks all entries and presses OK. The test reads the "HMapDWG" XData on model space and expects entry 3 to contain "1:500" and entry 4 to be 1. Afterwards it resets the shared HMapAnnoScalingIsCurrentlyActive and HMapAnnoScaleNamesActive. For rescale, the test sets COMB_DWGProperties_MassStab to "500" and runs "rescalePointsAndDiv" through HMapCommandStartFromInternal. A Finally block puts the combo back to "1000".

The rescale test checks three things. A style whose name starts like "HMAP_TEST" gets Dimscale 0.5. A style named "OTHER" keeps 1.0. An existing aligned dimension also gets 0.5. The right-angle test answers three points and an empty answer, then expects the aligned dimensions "4 HMapBem" and "3 HMapBem", matching the Sperrmaß form.

The property-grid test draws a slope signature and selects it with SetImpliedSelection. It checks that the palette's selection combo names "HMapSignatur-Böschungen". It then sets SigDist to 10 on the selected HMapSigBoesch and calls PGPropertyValueChanged. It expects the lines to be redrawn at 0, 10 and 20, giving heights 10, 5 and 10. Finally it calls saveHMapObjPropsAsDefaults, the function behind the "save as defaults" button, inside KeepSettings. It asserts that HMapSig_BoeschDist is 10 before the helper puts the old value back.